In the chat panel's validate handler, the trimmed user input sits in a local simply called `text`. That name is generic and easy to confuse with the text field's own `Text` property that it is read from. Rename it so the local clearly means the user's trimmed input. Behaviour must stay exactly the same: empty-input focus handling, `/clear`, and posting.

Right now `OnTextFieldValidateCb` reads `ChatTextField.Label.Text`, trims it and stores it in `text`. If that is empty, it only deals with focus when the panel is visible and returns. Otherwise it lowercases the value into `lowerText`. A `/clear` match in any case records the original-case value in the command history, clears the lines and empties the field. Anything else is wrapped in a `ChatMessage`, posted through `ChatClientService.Target`, and the field is emptied. The trouble is that `text` sits right beside `Label.Text`, so it doesn't say what it holds. I'll rename it to `inputText`, which matches the existing comment about input being trimmed.

This is a pure rename. Every use has to follow: the empty check, the `ToLower` call, `RecordCommandInHistory` and the `ChatMessage` constructor. History must still get the original-case string, not `lowerText`. The same cleanup is happening in `LifeforceStatusPanel`, where a localized "%Max" local becomes `maxLabel`. No new behaviour needs a test. Existing tests should still pass, especially that `/CLEAR` clears without posting.